When a customer-type discount is moved to a different activity time range or customer type, both the range and the customer type keep returning their old cached discount lists. The next sale then prices with stale discounts. After such a change, the next read should reflect it.

Today the ActivityTimeRange_ and CustomerType_ setters only store the new ID and the cached object. ActivityTimeRange's ListCustomerTypeDiscount and CustomerType's CustomerTypeDiscount are loaded from the shared list on first read and then kept. Reassigning a discount therefore leaves the old owner still listing it and the new owner not listing it. The same happens on removal from the shared list.

I could make those getters query the shared list every time. But both classes cache on purpose, so I keep the caching and drop the cache when something changes. In both setters I clear the cache on the previous object, if there is one, and on the new object. Remove in the discount list class does the same for the discount's range and customer type. Clearing needs a setter on CustomerType.CustomerTypeDiscount that just nulls the field. ActivityTimeRange.ListCustomerTypeDiscount probably needs a matching setter, which I still need to check.

On the first assignment the old field is null, so the guard skips it. A null value still throws at value.EntityID, but only after the old owner's cache is dropped, which is harmless. I should check whether adding a discount also needs to drop caches. A test should assign a discount to range A and read A's list, then move it to range B. A must no longer list it and B must. The same check applies to customer types and to removal.